The timeline control's painting code is hard to follow because several unrelated helpers share the one-letter name `a` and are told apart only by their parameter lists. A call like `this.a(g, rect, image, mode, clip)` reads the same as `this.a(g, drawer, start, ...)`, yet one draws a style's background image and the other draws the lower timescale's interval labels and ticks. Anyone changing strip, group, tier or scale rendering has to look up signatures to know what runs. Each helper should have a name that says what it does, with rendering behaviour exactly as it is now.

In this file the paint routines for strips, group rows and the upper and lower scale tiers call `this.a(...)` in two different ways. The five-argument form takes a Graphics, a target rectangle, a BackgroundImage, a BackgroundImageDrawMode and a clip rectangle, and each call sits inside a null check on the style's BackgroundImage. The nine-argument form, made after the string drawer is set to far line alignment and near alignment, passes the start date, the scale rectangle, pixels per second, the interval, the theme flag, the default colours and the selected tier's bounds. Its definition's summary says it draws each interval's label, tick marks and the closing bottom border.

The problem is purely one of naming. The same identifier is overloaded across unrelated jobs: background image painting, lower-scale interval drawing, the current-time marker, filling interval columns, choosing an interval style and validating timescale tiers. Overload resolution keeps them apart, but a reader cannot. I am giving each a descriptive name. Here that means `DrawBackgroundImage` for the five-argument calls and `DrawLowerScaleIntervals` for the nine-argument one.

I could instead add well-named wrappers that forward to the existing `a` overloads and switch call sites over gradually. That would leave the ambiguous name in place, double the number of entry points and invite new code to keep using `a`. A straight rename of each definition together with all its callers is cleaner, and the compiler flags any caller I miss, because once the old overload disappears no other `a` will match its argument types. The one risk is a leftover call that still fits a different remaining `a` overload with compatible parameters, so I will check that no `a` overloads are left at all once the work is done.

Other files move with this one. The definitions of the interval, marker and column helpers need renaming, along with the bar and item drawing that also uses the background image helper, the group indent painting and the tier count validation in the property setter and after layout load. The image-source and data-source helpers with opaque names need the same treatment. XML doc comments that mention the old names, such as the lookup-order summary that refers to `GetItemImageSource().aqw`, should be updated too. I still need to check for any reflection, serialization or designer code that refers to these members by name, though that is probably unlikely for private and internal painting helpers. I will leave the mixed tab and space indentation on these lines as it is, so the change stays a pure rename.

Since behaviour must not change, the main check is a clean build with no remaining `a` overloads among these helpers. Beyond that, a rendering test should cover styles with a background image on a strip, a group row, the default scale colours and a selected tier. It should confirm the image is still drawn into the same rectangle with the same clip, and that the lower scale still shows its labels and tick marks in the same places for a fixed start date and interval.